The rounded-rectangle path code is hard to read. A variable named like a radius actually holds a diameter, and its first computed value is thrown away on the next line. Readers can misjudge how the corner arcs are sized. The drawing must look exactly the same.

Right now the rounded-path builder computes `diameter = radius * 2`. It then assigns `actualRadius` twice. First it clamps to `rect.Width`, then it immediately overwrites that with `Math.Min(diameter, rect.Height)`. So the width clamp never takes effect. The value is used as the side of the square `arcRect` and as the offset from `rect.Right` and `rect.Bottom`, which makes it a diameter, not a radius. The nearby comment already describes it as the clamped diameter, for example min(24, 19) = 19.

I'm renaming the variable to `arcDiameter` and keeping only the height clamp, since that is what currently runs. This leaves the output identical, including for rectangles narrower than they are tall, which probably deserve a separate look. Reinstating a width clamp would change rendering, so it doesn't belong in a naming cleanup. The same kind of renaming is going into the other files. A test should confirm that, for the default sizes, the path bounds and arc rectangles are unchanged.